The least-squares plane fit in NaviModel uses the generic names eVector3D and eVector3D2 for its right-hand-side sums and its solved coefficients. A reader cannot tell what each vector holds, or how its x, y and z map onto height and slopes, without tracing the math. Rename these locals to say what they are, and keep the fit's behaviour exactly as it is.

Right now the fit builds a symmetric normal matrix, eMatrix3D, using offsets taken from the first point. In the same loop it adds weight·z, dx·z and dy·z into a vector called eVector3D. After the matrix is mirrored it is multiplied by that vector, which implies it has been inverted in place. The result, eVector3D2, has its x used as Pc.z, its y as the east slope in Va and its z as the north slope in Vb. The numbers are right, but the names hide two facts: the first vector is the right-hand side of the normal equations, and the second is the solved coefficient vector. I will call them rhs and coefficients. The matrix keeps the name eMatrix3D, because this cleanup is only about the two vectors. Other files in this pass get the same kind of renaming.

The change has to be purely cosmetic. I am not touching the order of the sums, the mirroring of the upper triangle, the early return false, or which component goes into Pc.z, Va and Vb. A test should fit points taken from a known plane with offsets far from the origin. It should check that Pc.z and the slopes in Va and Vb come out the same as before the rename. It should also check that the false return still happens on the same failing input, for example collinear points, if that is what triggers it.